On the mobile module landing page, screens with no group disappear whenever the module has any grouped screens. A group that shows up again later in the menu also gets merged into its first appearance. The landing page should follow the desktop menu: ungrouped screens stay where they are without a heading, and each group is headed again at every place it appears.

Right now ModuleLandingPage keeps only screens that have a non-null Group and runs GroupBy on them. That drops every ungrouped screen and gathers all screens of a group under that group's first appearance. In a menu like Overview, Day Book (Books), Stock List (Goods), Ledger (Books), Overview is lost and Ledger moves up next to Day Book. I will split the list into consecutive runs with a Sections helper instead, so a new section starts at each change of group. The group builder will take a nullable caption and hide the label when it is null.

The test fake office has to serve a menu the test can control, because the landing page is built from session.Menu. So I am adding a settable Menu list to Office and an authorized /menu endpoint that returns it, or NotFound when it is unset. The test should check the visible label order for exactly that kind of menu. It should show Overview with no heading, and Books headed a second time before Ledger.